When code generation leaves a software component in the Data Dictionary, it places it inside a chain of component groups below the subsystem, for example SoftwareComponents/Demo/Components. Exporting such a subsystem does not handle this layout correctly today. The component should be written under the package path its groups describe, such as /Demo/Components/Controller, and the export should raise no internal error. This matters because round-tripping an imported component through code generation and export should reproduce where it lived. The existing export tests should also build their components in groups, the way real projects have them.

RunExportTransformation loops over the software components below the subsystem and transforms each one. It folds `autosarSoftwareComponent != null` into the result and fails when no component is found. Everything else the component needs, such as interfaces, data types and constants, is demanded from there through the local catalog server. The component itself is never registered with that server as a catalog, though. The export tests hide this because they create the SoftwareComponent straight under `subsystem.Handle`. Code generation never produces that layout. It nests the component in component groups that mirror the imported pool path //DD0/Pool/Autosar/SoftwareComponents/Demo/Components/Controller.

I think that once the component sits in groups, the written files have no catalog for it to join. The package path it should land in then has no owner. That probably explains both a wrong element path and the internal error (code 7000) this scenario can trigger. The groups themselves are ordinary DD objects. What is missing is the link between the component and the catalog that carries its package.

I could work out the package path inside the transformation by walking the DD group parents of each component. That would copy logic the catalog server already has for other catalogs, and it would bypass how the written files are joined. Calling `localCatalogServer.RegisterSoftwareComponentAsCatalog(dsddSoftwareComponent)` for each component in the loop keeps a single mechanism, and the component is treated the same way as everything it demands. The summary of RunExportTransformation should then say that each component gets its own catalog, which the written files join.

One edge case is the outermost group, "SoftwareComponents". The expected path is /Demo/Components/Controller, so that group plays the same role as the pool's SoftwareComponents root and must not show up as a package. A single group level also needs coverage, which is why the calibration-port test puts its component under SoftwareComponents/Cal. I still need to check how multiple components in the same subsystem interact when each registers a catalog, and whether components in different groups end up in separate packages.

For the tests, I will create the group chain with `AddChild(..., DD_SOFTWARECOMPONENTGROUP, -1)` under the subsystem in both cases and then build the component on the innermost group's handle. In the round-trip test, I will record `MessageServer.Messages.Count` before the export and check that no message after that point has code 7000. That way, messages from earlier setup cannot cause a false failure. I will also assert that the exported ApplicationSwComponentType has `ElementPath` equal to "/Demo/Components/Controller". The existing checks on SpeedIn's interface reference and the SpeedOut port stay as they are, so the ports keep their coverage while the component moves into its groups.